The lobby has no automated coverage, and the test harness cannot reach it the way the title's stage select does. Two lobby features are also known to break. A ride that the lobby creates from the rides shop loses track of its prefab. Opening the ride detail does not reliably list the ride's weapons. I want tests that cover the lobby end to end: cycling the shop's rides, including the limits at both ends; opening and closing the ride detail; the shop and upgrade buttons; and the single and multi portals with their stage list and lock marks. The lobby should then work well enough for those tests to pass without logged errors.

LobbyManager shows the rides shop pawn's rides one at a time. On entry it instantiates the first ride from its RideS prefab and assigns it to User.ins.ride. The next and previous handlers either reactivate a ride they have already created or instantiate the neighbouring one from pawn_ridesShop.s.rideSs. The instantiated clone's s.p is probably no longer the prefab afterwards, because Unity remaps self-references to the clone. Anything that later follows s.p back to the prefab would then land on a scene object. Ride also does not override GetSiSs. The ride detail panel therefore probably builds its UiSlotItem rows from thingSs entries that are not linked to their prefabs, so reading siS.p.fullName fails.

For the first problem, I'll reload the prefab from s.path right after each of the three Instantiate calls in LobbyManager. Doing it in Ride.Awake is the other option, but that would affect every ride everywhere. Keeping it at the lobby's creation points is narrower. For the second, Ride will override GetSiSs so it calls SlotItemStatic.LinkPrefab on s.thingSs before returning them, which means the detail panel gets linked items.

The harness needs a lobby scene. It should reuse the match scene's managers, since a Lobby stage is a room where the pawn spawns, so MatchScene.Build and StagePrefab have to become public. The lobby stage gets registered with the others, with its scene name set. The battle royal stage gets idx 1, and every stage gets a level range of 1 to 99. The lobby builds a rides shop pawn holding Car then Flight, a single portal with one stage, and a multi portal with all three stages. It adds labelled buttons bound to LobbyManager's handlers. The multi handler is spelled OnClcik_multi; that name is unclear, but the binding has to use it exactly. The lobby also builds a stage list made of UiPortalLi rows. The bootstrap registers the lobby alongside the match scene.

The tests enter the lobby the way the title does: set SceneControl.ins.stage to the Lobby-mode stage and change to its scene. The first test checks that the first ride is Car and is User.ins.ride. Prev at the first ride and next at the last must do nothing. Next hides Car. Going back reactivates the same Car instance. The ride detail shows the root, with the items Vehicle gun and Guided missile, and closes again. The four shop buttons must log no errors. The second test checks that Single, with one stage inside a room, opens nothing. Multi opens three rows showing titles, "Lv.1 ~ Lv.99" and "Rooms : 0". The lock is hidden on DeathMatch and shown on BattleRoyal, because the pawn's stageIdx is 0. Choosing Death match closes the list.